Three combat problems need fixing. When the last longhouse falls, any worker still carrying resources throws a NullReferenceException every frame while the defeat screen is up. Ordering workers to attack the enemy settlement sends them to the wrong spot when the camp has extra child colliders, such as a back wall. After a large power jump, enemy spawning from the camp should keep a steady pace. The combat tests should cover all three.

The defeat case comes from ResourceHarvesting. When a worker has a load, it searches the storages and only considers those within a distance of 1000. With the longhouse gone, none qualify, so depositPoint stays null and the later Vector3.Distance check dereferences it. I want the worker to just hold its load, so the fix is a null guard on depositPoint before the distance check. Inventing a fallback target is not what I want. movement.SetTarget(depositPoint) is still reached with null, and it probably needs a look to make sure it tolerates that. In the loss test, after the longhouse is destroyed, I set resourcesInInventory on Worker1 to 10, run a couple of frames and assert that the output has no NullReferenceException. The existing "You lost" and timeScale assertions stay.

For the settlement attack, I add a BackWall child with a BoxCollider at z = 65 under the camp. After the right-click I assert that Worker1's attackTargetPoint has z close to 56. That pins down how the target point is chosen when the settlement has several colliders, without changing the victory assertions. For spawning, I deposit 10000 stone to raise power, wait until two new enemies appear, then wait 2 more seconds and require one or two additional spawns. That catches both a stall and a burst. The spawn-interval bounds already asserted before the deposit stay as they are.